When a user edits an existing password account and switches it to a Google or Microsoft account, keeping the same client, saving does not make them sign in. The account ends up an OAuth account with no refresh token, so it cannot connect. Saving such a change should sign in through the browser. While that runs, Sign In Again should be unavailable.

In the save path, the editor builds a candidate from BuildSettings and forces signIn only when the candidate is Google or Microsoft and its ClientId differs from Settings.ClientId. A password account turned into an OAuth one usually keeps the same (default) client id. In that case signIn stays false, and the edited account is treated like an OAuth account edited without signing in. It gets saved with no refresh token at all. The fix is to also force sign-in when candidate.Kind differs from Settings.Kind. Switching between Google and Microsoft also changes the kind, and that should force sign-in too, since the old token belongs to the other provider. I'm keeping this inside the existing condition rather than handling the case elsewhere, because that condition is already where the code decides whether a refresh token is still usable.

Because a Save can now start a browser sign-in, SignInAgainCommand must not run alongside it. So IsWorking should notify SignInAgainCommand as well as SaveCommand; its CanExecute probably already checks IsWorking, which still needs a look. I'll also dispose any previous _cts before replacing it, so repeated saves don't leak token sources. A test should turn a password account into Google, save, and check three things: Sign In Again reported that it couldn't execute at some point, the kind and user name changed, and a refresh token was stored.